Clean up the test host and make prefab scene lookup consistent. The host keeps a field for the game object that it only uses while constructing, plus an import it does not need. Separately, the prefab helper's scene property and its name lookup decide "running scene, else the one being built" in two different ways. A scene that Unity reports as destroyed should never be chosen over the build scene.

In Host's constructor, the "_GameMain" object is built inactive, given ZNet, ZoneSystem, EnvMan, ObjectDB, ZNetScene, Terminal and Game, filled through Templates, then activated. It is kept in the readonly field _game, but nothing after construction appears to need it. I'll make it a local called game and drop the field. The System.Collections.Generic import looks unused too, so it goes. I still need to confirm nothing else in the file reads _game or uses that namespace. Otherwise the compiler will flag it, which is an easy check. Behaviour should not change: the same components are added in the same order, and activation still comes after Templates.

In Prefabs, Scene is written as ZNetScene.instance ?? _building. The name lookup, by contrast, uses an explicit != null test. For Unity objects that difference matters. The ?? operator skips Unity's overloaded equality, so a destroyed ZNetScene that is still referenced would be returned instead of _building. I'll make Scene use the explicit comparison and have the lookup call Scene, so one rule decides. A test should pin this down: when instance is null, or destroyed but not yet cleared, while RegisterPrefabs runs, lookups resolve against _building. When _building is also null, the lookup returns null.